Unlocking the counter's card machine and scanner costs too much: a player spends almost all of their coins to get both. These two machines should be much cheaper, so that buying them early leaves coins for other things. The counter dialogue tests should reflect the new prices.

The counter scene sets up each machine through the `Machine` helper with a price. Right now the Scanner costs 150 and the CardMachine costs 100. The counter dialogue test unlocks the card machine and expects `totalCoins` to drop to 160. It then unlocks the scanner and expects 10. So the player probably starts that test with 260 coins and ends with almost nothing. I want the prices to be 60 for the scanner and 30 for the card machine. The fix belongs in the scene setup, because that is where each price is passed to `Machine`. Hardcoding anything in the dialogue logic would be the wrong place.

The test's fixed coin expectations have to follow the new prices. After the card machine unlock it should expect 230, and after the scanner unlock 170. Both values assume the same starting balance. The test still pins down the order of deductions and that each unlock charges exactly its price once. The other assertions stay the same: the lock disappears, the scanner collider is enabled, and the dialogue closes.